When PF_Login is called from a worksheet with a wrong password, the add-in crashes Excel instead of reporting the failure. A failed login should simply leave the worksheet functions logged out, so a later PF cell shows "用户未登录" rather than losing the user's workbook session.

The test exercises the worksheet functions through a live Excel instance. A successful PF call already returns the cube value, and an unknown member returns a message naming it. What is not covered is PF_Login failing: a bad password probably makes the login path throw or leave the login state half set, and an exception escaping a UDF can take Excel down. The fix belongs in the login function and the code that holds the logged-in user, probably clearing that state on failure. A bare catch that leaves the previous user in place would not do, because PF would then keep answering as if the wrong login had worked.

In the test I call PF_Login with "wrong" against the test server's port. Then I retype the East/Phone PF into A1 and wait with Until until it reads "用户未登录". Recalculation may lag, so polling is needed. The test should pin down two things: Excel survives, and the earlier session is dropped.